The music and sound-effect toggles in the settings menu only flip their on/off visuals. They don't actually turn audio on or off, and they don't reflect the current audio state when the menu opens. Toggling should really mute or unmute the game, and the menu should show the true state.

Right now Start is empty. ClickMusic and ClickEffect just invert activeSelf on obj_music and obj_effect, so the indicator is purely cosmetic. Nothing tells SoundManager about the choice. When the menu opens, each indicator keeps whatever active state it had in the scene, not the real audio setting. I'll make SoundManager the source of truth. Start sets each indicator from SoundManager.soundOn and SoundManager.soundEffect. Each click writes the new value back to the matching flag.

For music, changing the flag alone probably won't stop or restart a track that is already playing. So after setting soundOn I call SoundManager.PlaySoundBack(Enum_SoundBack.Back_Menu). This relies on PlaySoundBack respecting soundOn: silencing when it is false and resuming the menu track when true. That behaviour inside SoundManager still needs checking, and so does whether these flags persist. The effects flag only needs to gate future effect playback, so I don't re-trigger anything for it. A test should open the menu with either flag off and see the indicator hidden. It should also confirm that toggling music stops and then restarts the menu background track.